Several level parts misbehave in ways the current tests never exercise. A platform set to start partway through its cycle appears in the wrong place before it runs. A removed texture shifter destroys the shared material every other object uses and leaks its own clone. A plate target without pieces, a plate or bomb hit by two balls at once, a prefab swap whose object sits away from its pivot, a switch reset with an empty slot, and a spawn point whose object has no body all need checking. Each should behave correctly and be covered by a test.

Platforma reads startTime as a fraction of the cycle. Init backdates animStartTime by startTime * animTimeTotal, but the reset code before it sets animTime straight to startTime, as if it were raw seconds. It does this before RecalcAnimTime has worked out the total. So a lift with startTime 0.5 and a 3 s path shows its first pose at the wrong spot until the animation catches up. I will drop that early assignment and set animTime to startTime * animTimeTotal in Init, right after RecalcAnimTime. To pin it down, I take the level 13 lift, set startTime to 0.5 and instantiate a copy. The copy should stand 1.5 along x from the original, as the test asserts, before anything runs.

IDT_UniversalShifter's teardown has its condition backwards. It calls DestroyImmediate on m_Material when the material type is SHARED, so removing one shifter wipes a material that every renderer using it still needs. The per-object clone made for INSTANCE shifts is never freed. The fix is to destroy only INSTANCE materials. Skipping destruction altogether is the other obvious option, but it would leak a material every time a shifter goes away. The test builds a stripe renderer whose two slots both use the platform's shared material, with one default shift and one INSTANCE shift on slot 1. It waits, destroys the shifter, and waits again. The shared material must still exist and the shift's m_Material must be gone.

The level builder needs two changes so the tests have something to hit. Plate 11 currently hands Target an empty "Pieces" object. It should have no pieces at all and carry a hit effect through Emitter3, so I can check both that a piece-less target stays hanging and that two balls striking it leave exactly one PlateHitFx clone. The level 14 prefab swap currently puts SwapStart on the pivot itself. I will lower the pivot to y 2 and put SwapStart 0.4 above it, so a swap that wrongly spawns at the pivot instead of in place of its object shows up. After that, SwapA's clone should sit at y 2.4 with SwapStart gone, and throwing at the switch should bring SwapB.

The other cases are edge conditions whose handling probably lives in Target, Switch, SpawnPoint and the bomb code, which still need a look. A switch whose activateObjects holds a null next to the lift must still reset to off instead of failing partway through. A spawn point with spawnOnAwake and snapping off, given a prefab with no body, must spawn it once, not again on later frames. A bomb ball thrown between two cans touches both, and it should count one BombHitNo, not one per can.

There is also a small gizmo slip in Platforma. Line platforms draw their path only when linePoints.Length > 2, so a two-point line shows nothing in the editor. It should be >= 2. It has no runtime effect, so it needs no test.

Each test targets one rule and checks observable state: clone counts by name, positions to two decimals, the switch's on flag, Ach counters, and whether objects and materials still exist. That keeps them stable against timing. The only fixed waits are the host waits the tests already use.